When the Dream Masters scene-tag button is tapped in the special menu, the menu closes and nothing opens. It should take the player to the special ranking screen. Right now the Dream Masters event content cannot be reached from that entry point.

In MenuSpecialRoot, the switch over SceneTag sends each GO_TO_* tag to a sub-menu through Menu.MenuSubRoot.ChangeMenu and then calls SetSeqence(SEQ.END). GO_TO_DIVER_VIEW goes to DIVERSVIEW_VIEW and GO_TO_BRIEFING goes to BRIEFING_ROOT. GO_TO_DREAM_MASTERS is the odd one: it passes SUB_MENU.NONE. That looks like a placeholder left in before the ranking screen existed, so the special menu ends with nothing to land on.

The fix is to pass SUB_MENU.MENU_SPECIAL_RANKING_ROOT in that case and keep the same false argument and SEQ.END call as the other branches. I won't add a separate transition path, because ChangeMenu is how every other tag does it. The special-ranking pieces in other files, such as SCAPI_SpecialPointReward now using SCAPI_SpecialRankingStageDetail.RewardDiverInfo, suggest the screen is now ready to open. I should check that MENU_SPECIAL_RANKING_ROOT is registered in MenuSubRoot and that it loads on its own when entered this way. A test should confirm that the Dream Masters tag opens the ranking root and that the special menu still reaches SEQ.END.